The single-instance check names its mutex after a GUID that is not specific to this tray app, so another program using the same pattern could block it from starting, or be blocked by it. The mutex name should be stable and unique to this application.

Main builds the mutex name from Assembly.GetExecutingAssembly().GetType().GUID. GetType() on the Assembly object returns the runtime's own assembly class, not anything from our code. So the GUID belongs to a framework type and is probably the same for every .NET process on that runtime. Any other program that derives a mutex name the same way gets our name. One of them then sees the mutex as already held and returns at once, even though our app is not running.

I want a name that belongs to us and stays fixed across builds. I will put an explicit Guid attribute on Program and read typeof(Program).GUID. Without the attribute the runtime would generate a GUID from the type, which I would rather not depend on. A literal string would also work, but the attribute keeps the identity on the type.

The using block and the hold until Application.Run returns stay as they are. A test should pin down that typeof(Program).GUID equals the attribute's value and is not the Assembly type's GUID.